The Lua-related EBX type classes in FrostySdk.Ebx wrap every numeric attribute argument in explicit casts such as (System.UInt16) and (System.UInt32). This makes the metadata hard to read and review. The attributes should use plain literals, with the same values and meaning as before.

Right now the EbxClassMeta and EbxFieldMetaAttribute usages on LuaKeyValuePair and its sibling Lua types carry explicit casts on every number. Examples are (System.UInt16)36 for the type, (System.UInt16)8 for the size and (System.UInt32)4 for an offset. The casts add nothing a reader needs, and they bury the values that matter: the type codes (8310, 24714, 24822, 24886, 72), the offsets, and the alignment and size. The alignment argument 4 is already written bare, which shows that uncast literals are fine. I expect the compiler to convert the other constants the same way, as long as each value fits the parameter type. The values here are small enough that the UInt16 parameters should accept them, but I still need to confirm each attribute constructor's parameter types.

I will keep the (System.Type)null casts. They probably make clear which constructor is chosen when null is passed. I will also keep the bool and element-type arguments, the FieldIndex values and the GUIDs as they are. I will apply the same cleanup across the related Lua type files. A good check is that the reflected attribute values, meaning the offsets, sizes and type codes, stay exactly the same after the cleanup.